When exporting mail folders to MSG files, a destination folder whose path contains the character the replacement targets (probably a space) gets altered. The folders end up somewhere else instead of under the location the user picked. Only the names of folders taken from the mail store should be adjusted. The chosen output location must be used exactly as given.

Right now the code builds tmpPath from PSTPath, the DoubleSlash separator and the cleaned result of fldinfo.RetrieveFullPath(). It then runs the space-to-quote resource replacement over that whole string before calling Directory.CreateDirectory. That means the user's own base directory, PSTPath, is rewritten too. If it contains that character, the export creates a new tree at a path the user never chose. It may fail, or scatter files next to the intended folder. The replacement was only ever meant to normalise folder names coming out of the store. The fix is to apply Replace to the CleanFolderPath result alone and then prepend PSTPath and the separator. The first assignment to tmpPath becomes redundant, but it does no harm.

The mbox export path has the same mistake. There, folderPath plus the result of RemoveSeparators(SelectedFolder) is replaced as a whole, so it needs the same narrowing. Store folder names containing the character should still be converted, and the separator should stay untouched. A test should export to a destination whose path contains a space and check that the output lands under exactly that path. It should also check that a store folder name with a space still comes out converted.